The sample case that the tests write ends each stage with an empty attachment step after the step that moves tooth 11. Cases the app works with probably put the moving step last. The new attachment and key-movement tests need this realistic order.

Today the fixture builds each stage's `treatment_step_list` as S0, then S1 (the step that moves tooth 11 by (1, 0, 0), turns it 10 degrees about z, adds an attachment and records an IPR count of 3 with tooth 21), then SA, the empty attachment step. The new plan-editing test reads tooth positions from `copy.FindSelectedRow().StepInfo`. It also finds the attachment step with `TreatmentPlanHelper.FindAttachStep`. So the fixture should probably match the usual layout, where the attachment step sits between steps and the stage ends on the step that carries the movement. I only reorder the array to S0, SA, S1. Each step's own arguments stay the same, so the content of every step is unchanged and only its position moves.

Because of the reorder, the moving step now sits at index 2 of `stepList` instead of index 1. The loader test needs both of its indexes, for the loaded step and the saved step, changed from 1 to 2. That test should still pin that the loaded step's tooth 11 has translation (1, 0, 0), and that the saved plan keeps the same translation and rotation. I also update the class summary so it says the last step moves tooth 11 and the empty attachment step stands between the two.